Playback regulation and the "expensive computation" guard are implemented twice, once for the UBVS simulation model and once in VELDEREL.Model. The two copies use different parameter names and read their tuning values from different ini settings, so they can drift and behave differently for the same job. I want one implementation of each to serve both, with tuning values such as auto-flush percent and time-based FPS taken from the UBVS ini parameters. Stepping, fast-forward, GPU simulation, saving stock as STL and stock zoom must behave as they do today.

The simulation thread calls `Regulator.Regulate` with named arguments `stepForwards`, `takeWholeMove` and `useGpu`. It calls `expensiveComputationHandler.EnterExpensiveArea` with `isVerificationDialog`, `expensiveJobType` and `sender`. Those names belong to the UBVS-side versions. The VELDEREL.Model versions name the same inputs `fastForward`, `IsComplete` and `gpuSim`, and `isUiThread`, `job` and `id`. Once this file binds to the VELDEREL types through a `using VELDEREL.Model` directive, every named argument has to match the new signatures or it will not compile. The values stay as they are: `isFastForwardJob`, `VerifyOperations.IsComplete` and `useGPU` for regulation, and `false`, `Stock_Save` or `Stock_Zoom`, and `this` for the expensive area.

The real risk is meaning rather than spelling. `isVerificationDialog: false` becomes `isUiThread: false`. That fits, because these calls run on the simulation thread, but I still need to check that the VELDEREL handler does nothing different for a non-UI caller. I also have to confirm that `IsComplete` there means what `takeWholeMove` meant here, so that a completed verification still takes the whole move. I could keep the UBVS copies and forward to VELDEREL, or make VELDEREL depend on the UBVS types. I would rather have the model code use the VELDEREL implementations directly and have those read `UbvsIniParams`, so that only one place holds the logic and one set of settings drives it. That makes the namespaces refer to each other, which is probably fine if they share an assembly, but it is worth checking. Other UBVS files need the same `using`, and any leftover duplicate types must not cause ambiguous references.

A test should pin down the fast-forward flush: with `gpuSim` the percent is forced to 100, and otherwise `UbvsIniParams.AutoFlushPercent` applies. It should pin down the time-based frame count, which uses `UbvsIniParams.TimeBasedFPS` when the move can be interpolated and 1 when it cannot. It should also check that saving and zooming stock still enter the expensive area with the right job type.